The driver app's view-model code no longer builds cleanly. The file defining `FieldData` pulls in several namespaces it no longer uses, and some of them are probably gone. Callers such as the shipment-changes screen need to create a `FieldData` for a change element type and its flags without giving a value type. I want this file to compile against the current project and accept those shorter calls.

Right now the `FieldData` constructor that takes `CET`, `defaultValue`, `defaultVisible` and `valueType` forces every caller to pass a `Type`. Only `alternateShownValue` is optional. The file also imports namespaces it doesn't use: `CoreFunctionality.Base`, `Sockets`, `Pages`, `ViewModels.items`, `DeliveryStatusIcons` and `DataSender`. Some of these probably no longer resolve, since other files in this cleanup drop similar stale usings. I'll remove them and keep only the ones whose types the file actually uses.

For the constructor, I'll make `valueType` default to null instead of adding another overload. A new overload would sit beside the existing constructor that takes `DefaultVisible`/`ForceIncluded` and could make short calls like `new FieldData(CET_ChangeElementType.Article, true)` ambiguous or bind them to the wrong one. I still need to check which constructor those two-argument calls in `ShipmentChangesViewModel` resolve to after this; a default value alone doesn't guarantee it's this one. That caller now sets `ForceIncluded` through an object initializer, so that property has to stay settable.

The new edge case is a null value type. Any code that reads the stored type, for example to parse or format the value, probably needs a null check, and I still need to look at those places. A test should pin down that leaving out the type gives a null value type while `CET`, `DefaultValue` and `DefaultVisible` are still stored as passed.